The home screen's cracker effect still plays its sound through the old non-generic sound entry point, which the rest of the project is moving away from. Home also needs a movie entry for the friend ranking season clear, which is currently missing.

Today, when the HomeContainer singleton exists, the cracker routine creates the Cracker UI from the pool and then plays result_cracker through sound.CriSeManager.Play. Other call sites, such as the gacha stage, are moving to the generic Framework.CriSeManager<sound.eSE_ID>.Play, and puzzle pieces already use it. So I want this call to go through the same path, which keeps SE playback consistent. I am not changing the cue or when it plays, only the entry point. Whether the old sound.CriSeManager is removed later still needs a look, and so do any remaining callers elsewhere.

Separately, Home's movie enum ends with RoomGacha. I need a RankingFriend value for the friend ranking season clear. I append it at the end so that the numeric values of the existing entries do not shift, in case they are serialized or used as indices. Whatever maps this enum to movie assets probably needs an entry for the new value, and I still need to check that. A test should confirm that the cracker still sounds once per creation and that the existing movie values are unchanged.